Web access can only do a bare check-in today: any comment or labels the user enters are dropped, a freshly uploaded file can't replace the document's contents as part of checking it in, and a document that isn't under version control can't be put under it while checking in, so the new contents never become a version. The check-out details dialog also has nothing behind it to show who holds a document, since when and with what comment, and the UI can't show how many documents the user has checked out. These check-in and check-out features should work in the browser.

The existing check-in wrapper calls DoCheckinDocument(repo, documentId, newDocumentId, "", ""), so the comment and labels slots are always empty. DoCheckinDocument already accepts both, so the limit is in the public entry points, not the check-in logic. I want the new entry points to be thin wrappers that all end in DoCheckinDocument, rather than a second copy of the check-in. One overload passes a version comment. A fuller one takes comment, labels, an upload token and a version-tracking flag. The replace-file case calls the fuller one with empty comment and labels and no version tracking.

Order matters in the fuller path. I get the DocumentInfo through repo.OpenEntries.GetEntry with FollowShortcut, so a shortcut resolves to its target. If version tracking is asked for and the document isn't under version control, I call PutUnderVersionControl and then CheckOut before touching the file. That way the contents written next are checked out and become a version on check-in. If the document is already versioned, the flag does nothing. If the upload token is empty, that step is skipped. Otherwise I parse the Token and take the extension, MIME type and file path from UploadManager. I copy the file into doc.WriteEdoc with the file length and save. Only then do I call UploadManager.RemoveFile. If the write throws, the uploaded file stays in place, which is probably acceptable but worth a second look. The cast to DocumentInfo assumes the id names a document, so any other kind of entry fails there with an exception.

For the details dialog I refresh the document first so cached state doesn't hide a recent lock. A persistent lock takes priority and supplies owner, creation time (formatted with the session locale) and its comment. A plain check-out has no stored time, so that slot is an empty string, and the comment comes from the document. If the document is neither locked nor checked out, the array holds only the name. The dialog side has to cope with both the four-element and the one-element shape. The locked-documents count is an EntryLockListing for the session user's identity with PersistentLocksOnly set. Its RowCount is returned, and the listing is disposed.

On the service side, the handler base class gets a generic helper that traces the caller, resolves the WARepository from the session and turns any exception into the standard error form. The service methods that expose these calls should go through it. Those methods and the client code calling them still need writing.

Tests should check that a comment and labels reach the new version, and that an upload replaces the electronic file (extension included) and the upload is then gone. They should check that version tracking on an unversioned document leaves a new version after check-in, and that the flag changes nothing on one already versioned. For the details, a locked document should give four fields with a time, a checked-out one an empty time, and an idle one only its name. The count should match the user's persistent locks.